Updating online monitoring values crashes with a null reference when the cell being updated is not a monitoring text cell. Such cells should still show the current value, with forced and prepared values handled the same way as for a cell without an auxiliary cell. Boolean values should still get their TRUE/FALSE colouring. Resizing for monitoring cells should happen only where a monitoring cell exists. Monitoring must keep running on editors whose cells are plain text cells.

The update routine assumes `monitoringTextCell` is always set. It reads `monitoringTextCell.AuxMonitoringCell` to decide whether the prepared value goes into the aux cell or is folded into the main text. It reads `monitoringTextCell.Constant` to decide on the leading marker space. The boolean colouring branch checks the aux cell again. At the end it either updates the aux cell or calls `UpdateTextCellSize` on the monitoring cell. It probably gets `monitoringTextCell` by casting `textCell`, so it can be null when the cell is an ordinary text cell, and then the first dereference throws. Guarding the whole routine with one early return would drop the value display for those cells entirely, which is not what I want. So I use null-conditional access instead. A null cell follows the no-aux path, the value and prepared value share one text, and the Constant flag counts as false through `?.Constant == true`. This keeps forced values marked.

The aux update stays as it is, because it only runs when `AuxMonitoringCell` exists, and that implies `monitoringTextCell` is non-null. Its use of `monitoringTextCell.Constant` inside it is therefore fine. The final fallback call to `UpdateTextCellSize` becomes conditional on a non-null monitoring cell, so plain cells get no size adjustment. Any other uses of `monitoringTextCell` between these sections still need a look. A test should update a plain text cell with boolean and non-boolean values, forced and unforced, and check there is no exception and the expected text. It should also confirm that monitoring cells with and without aux cells behave as before.